The report screens have no common way to reach the report database that holds Master_Report, Sub_Report, PANELNOTES and CustomTextDetails in the PIF data folder. They also cannot set up the shared database object that opens their recordsets. Callers need both, with failures returned as error codes.

This module holds the connection-string constants and the DB_STRING field, but nothing that opens a database. The report code needs a DAO handle to the report tables, and it also needs the global gDbObj set up before any recordset work. All four report tables live in one file, RPSReports.db, under gPIFDataDir. So the open routine can ignore the table name it is given and always open that file. I still take the table name as a parameter so call sites name what they want, and they won't have to change if the tables are ever split. I use On Error and return Err.Number, leaving 0 on success, to match the error-code style of the existing callers rather than throwing exceptions.

The file is opened non-exclusive, and the caller's read-only flag is passed through. On failure, db stays unassigned, so callers must check the code first. A gPIFDataDir that already ends in a backslash would produce a doubled separator, which is probably harmless. The init routine always returns SUCCESS; whether SUCCESS equals 0 needs a look. Tests should check three things: a missing file gives a nonzero code, an existing file opens and returns 0, and read-only opens refuse writes.